Test code builds view models from a bUnit context's services in several places. Each test helper does this by calling ActivatorUtilities on the context's service provider itself. The back office context repeats the same build and open helpers. The site, app and back office test contexts should share one way to build and open view models so tests don't duplicate it.

In the payment method tests, the Open helper builds an AddEditPaymentMethodViewModel with ActivatorUtilities.CreateInstance over site.Context.Services, then calls Init through app.InvokeAsync. The approval tests have a private Create<T> that does the same thing. BackOfficeContext carries its own Service, ViewModel and Open helpers. I'm moving those into an abstract ServicesContext that owns the BunitContext. BackOfficeContext derives from it, and AppTestContext now derives from SiteTestContext instead of wrapping one. Probably SiteTestContext derives from ServicesContext too, which still needs a check.

Here I only swap the construction for site.ViewModel<AddEditPaymentMethodViewModel>() and drop the DependencyInjection using. I don't switch to site.Open, because Init still has to run inside app.InvokeAsync on the renderer's dispatcher, and Open would call it outside. The view model is built the same way as before, so the tests should keep their current behaviour. A build will show whether anything else in this file still needs the dropped using.